After the boss's guns fire and sink back down, the platform they sit on stays in its raised or tilted state. The boss round never closes, so the next approach never begins. When a gun is back at its start height, its platform should level again and the fight should continue. The bomb comment also wrongly says bombs fall straight down.

The gun's sink-back step stops moving once transform.position.y - positionY reaches zero or below. At that point it only clears startGunMoveDown. Nothing resets bo2Platform.check, so the platform probably never returns to level. Meanwhile the gear is being changed to start the next approach only once checkbomdown.i is above zero and the left platform has settled back, with bo2PlatformLeft.x past 1. If the platform flag is never cleared, that second condition likely never holds and the boss freezes after the first volley. I want the platform reset exactly where the gun finishes its descent. That is the one point where "gun is back down" is known, so I would rather not have the gear or the platform guess it from timers. I clear bo2Platform.check there.

The comparison is <= 0, so an overshoot still triggers the reset. The bomb comment is now wrong. Bombs spawn with check false and fly upward until the turning line sets check and counts them, and the comment should say that.

A test should drive a full cycle and check three things. The platform's check is false once the gun reaches its start height. checkBomDown's i rises when bombs cross the line. The gear then begins its next approach.